Many device-model parameter classes declare their own public fields for shared data objects such as Tag, STD_LockingState_1 and the per-block target modes. These copies are repeated across blocks, and dependency strings name them by hand. The declarations should no longer be repeated in each class. Each class should still expose these members, and the dependencies that name them should keep working.

Right now this class declares three public fields itself: Tag (EDDStringASCIIDataObject), DOPA_TargetMode_2 (EDDEnumerated8DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). The doc comments explain that DependencyAttribute entries name the last two as the strings "DOPA_TargetMode_2" and "STD_LockingState_1", so the names are load-bearing. The same fields show up again in the sibling block classes. The target-mode field differs between blocks, with names like DIPA_TargetMode_1, AIPA_TargetMode_4 and AOPA_TargetMode_2, and some blocks also declare other fields such as AnalogInput_ActInstance or MID_CoatingMode_1. I want one consistent place for them rather than a copy in every file.

My plan is to delete the field declarations here and in the other blocks. I'll keep the doc comments for now, since they still warn about the dependency strings. The catch is that those strings and any direct code access only work if members with exactly these names are still reachable. They probably need to come from a shared base or another partial part, and I still need to check where that is. A test should resolve every DependencyAttribute source name, such as "STD_LockingState_1" and "DOPA_TargetMode_2", to a real member for each parameter class.